In the table-to-Excel export command, the variable holding the extracted table cell contents is called `emptyRow`. That name suggests a single blank row, not the full set of recognized cells, which misleads anyone reading the code. It should get a name that says what it holds, with behaviour unchanged.

Right now the command calls `CoreServiceLocator.CadTableOperation.CadEntitiesToTableCellContents()` and stores the result in `emptyRow`. If that value is null or has a `Count` of zero, the command prints the "nothing recognized" message and returns before the save dialog. Otherwise it passes the same value as `data` to `ExcelTableExporter.Export`. The name `emptyRow` is wrong in two ways: the value is not a row, and it is only empty in the failure case. Reading the null/empty check as `emptyRow.Count == 0` is especially confusing.

I'll rename it to `cellContents` to match the method that produces it. I'm not renaming the method or changing its return type, so this stays a local edit. The variable has three uses: the declaration, the null/count guard, and the `data:` argument to `Export`. All three must change together, or the file won't compile. No behaviour changes, so a simple build plus the existing export path covers it.